The GameDataGenerated scripting files no longer build. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are imported as namespaces, so their members do not resolve. The partial class also declares the same allocated_N fields in several parts, which clashes. I want these files to compile together as one GameDataGenerated class, with the scripts still behaving the same as before.

This file imports Obbevo.Scripting.CodeGenerator and Obbevo.Scripting.Ast with plain using directives. The class itself derives from Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase, so CodeGenerator is a type that holds nested members, probably an F# module compiled to a static class. A plain using cannot import a type. It has to be a using static. The other parts of GameDataGenerated need the same fix. There, the aliases and namespace imports that nothing uses (DP, ParkourAction, ScriptUtils, JsonSerialization, Codegen and so on) can go too. One part is declared as a non-partial class, and it has to become partial to join the rest.

The second problem is the fields. Names like allocated_0, allocated_1, allocated_2, allocated_12 and allocated_15 are declared in more than one part of the same partial class, so the compiler sees duplicate members. In this part I drop the FSharpOption<string> fields that clash or that nothing here reads: 0–2, 11–15, 17, and the CompiledCnf allocated_20. I keep 16, 18, 19, 21 and the 3–10 conditions, since this file's scripts still use those. I could rename the fields per file instead, but that means a wide edit with no gain. I still need to grep each removed name to make sure that no method in any part reads it, so that no script silently loses a value. The test is that the whole partial class builds, and that a script which calls holds() on the remaining CompiledCnf fields runs the same as before.